The spell logic reads its warrior state through opaque accessors such as get_M(), get_L() and set_M(...). Nobody can tell at a glance that one is a "sitting in the pool" flag and the other is the warrior's info record. That makes counting active and affected warriors, and the pool toggles in the spell steps, hard to review. These call sites should read through descriptive property names, with behaviour unchanged.

Right now the Spell code counts active warriors by checking !warrior.get_M(). It counts affected warriors by reading warrior.get_L().get_E() and comparing one spell entry against a threshold with XP.H. In two step branches it writes the pool flag with blg.get_F().set_M(...), and one of those is followed by blg.Battle.L(blg.get_F()). The trouble is that these single-letter names are overloaded across types. On BC, get_M is a bool flag, but on the W cast elsewhere it is health. On BC, get_L is the info object, but on a target it can be a destructable flag, and a list node is read through get_L() too. Reading them correctly takes type-by-type care, which is error-prone.

I'll switch these sites to named properties: InPool for the flag read and write, and Info for the info record. I'll keep every comparison, constant lookup and call order exactly as they are. Renaming only the Spell file isn't enough, because other call sites share these accessors. I'll update them together and map each one by the type it is called on, not by letter, so that a W's get_M becomes Health and a BC's get_M becomes InPool. A test should confirm that the active and affected counts and the pool toggling in steps 5 and 6 behave the same as before.